The monthly schedule report screen does nothing useful today. It shows no translated captions and no month names. Its employee tree is never filled, and Refresh, Generate report, Close, the designer and the grid colouring all do nothing. Users need to pick a year, a month and some employees, then see one row per employee with each day's schedule abbreviation, with vacations, absences and holidays marked in their colours and weekends shaded. They also need to preview or print the month as a report and to close the screen. This matters because managers plan and check monthly rosters from this screen.

Right now the control is a shell. InitializeLanguageResource is empty, and setFormMainReference only stores the FormMain reference. RefreshResults, GetSelectedEmployees and UpdateSelectionText do nothing useful, and neither does the popup's Closed handler. The button handlers, ExportExcelEmployees, the designer save handler and GridView1_RowCellStyle are all empty. The constructor already builds dtReasonsDetails with a "reason" column, and the Refresh click already turns the combo's zero-based index into a month. So the structure is there and I need to fill each piece in.

For the data, I want one row per selected employee in a result table. It holds number, name, department, the department's first letter, and the profile in force on the 1st of the month. For each day of the month it has three columns: gridColumnEmployeeDayN, plus TextColor and BackColor. I check the day in a fixed order: vacation, then absence, then holiday, then weekend. Each kind except the weekend is only considered when its check box is on. Then I append the day's schedule abbreviation from Schedules, except on vacation days. Those keep the "F- " or "F1/2- " marker alone, which is why the expected value for the 10th ends at "F- ". While I go, I collect a deduplicated schedules legend and a reasons legend, keyed by name and abbreviation. In both I double the quotes, because DataTable.Select would otherwise break on a name with an apostrophe. A "weekInfo" hashtable and the vacation and justified-absence counts go along for the report. I'm keeping the colours in the table instead of computing them in RowCellStyle. That way the grid and the report read the same values, and RowCellStyle only has to look them up and guard against null columns, negative handles and blanks.

The grid columns have to change with the month length, 28 to 31 days. So before binding I remove every column whose field name starts with gridColumnEmployeeDay, then add one for each day. If I skip that, February columns pile up next to March ones.

Selection comes from the tree. setFormMainReference fills it through ReportEmployeesTree.Fill, with isAction raised so the check handlers stay quiet during the fill. GetSelectedEmployees walks the tree recursively. It adds checked "e" nodes to selectedEmployees and checked "d" nodes to selectedDepartments, and skips ids it already has. The popup's Closed handler clears both lists, walks the tree again and writes the checked names into the editor text. RefreshResults calls it first so the list is current, and it stops with a message if nobody is selected. The wait cursor goes back to normal in a finally block.

Generate report warns if there is nothing to print. Otherwise it hands the legends, the rows, and the month name and year saved at refresh time to EmployeesMonthlySchedulesXtraReport, then previews it. The designer opens that same report. Its save handler writes the layout as .repx under the local app data path and marks it saved. Close removes the control from the main form. Month names come from Resx.Culture, with the current UI culture as a fallback, so the combo follows the program's language.

Two edge cases need care. An id missing from getEmployees is skipped rather than crashing the run. "Sem horário" is kept out of the schedules legend. The test should use March 2026 with Ana on vacation on the 10th. It should check that working days show "D", that her 10th shows "F- ", and that Rui is unaffected. It should also check that the preview text contains both rows and the "D | Day" legend line.